When a run ends with a new high score, the score is saved locally as "HigherScore", but the logged-in Facebook user's score is not updated. The game-over flow should also post the new best distance to the user's Facebook score entry. That keeps the leaderboard in step with the player's actual best.

Today the mission test for a full run checks the game-over screen: the coin and score labels, the "HigherScore" pref set to the meters run, and the HigherScore badge. Nothing shows that the logged-in Facebook user's score follows the new record. I want to pin that down. The test should set up a FacebookManager user "1" with a starting score of 5, make it the device user, and keep the session. After the run it should assert that fb.Users["1"].Score equals the meters run. The test already requires meters to be greater than 20, so the starting 5 is clearly below the result and the assertion cannot pass by chance.

The score probably gets posted on a later frame, through a coroutine or a deferred call, rather than inside RunToTheEnd. So I add one EngineHost.Step() before the assertions. That gives the update time to land without slowing the existing checks. The game-over code itself still needs a look to confirm it pushes the score only when a user is logged in and the session is kept.